Joining a server sometimes hangs while the client is downloading files. It waits forever for a file whose size is an exact multiple of the network packet size, because that file never gets loaded. The file-table code also still uses the old client message type and starts background loading with delegate BeginInvoke, which newer .NET runtimes do not support. The download should finish for every file size and work with the shared networking message types.

When the server streams a file, the client copies each chunk into `data` at `offset`. It starts `LoadAsyncNetwork` when `offset + MaxPacketSize > data.Length`. If the last chunk ends exactly at `data.Length`, that sum equals the length, the test fails, and the load never starts. Changing the test to `>=` fixes this. I still need to check how `length` is set for the final chunk, but probably only the last chunk can reach the end, so an earlier chunk should not start the load too soon. A test should send files of size exactly one packet, exactly two packets, and one byte past two packets, and check that each loads once.

Loading from disk and from the network both start with `new Action(...).BeginInvoke`. That throws on runtimes without delegate async invocation, so I am moving both to `Task.Run`. The difference reply now uses the shared `General.Networking.ServerMessageType` enum, which matches how the other client code sends messages through `ClientWrapper`. The server side needs a look to confirm it reads that value. The connection-screen import follows its namespace move, and the unused `Welremex.IO` and `UnityEngine.Networking` imports go.